When the player fires the last round of a bullet that carries wind pierce, the aim menu keeps showing that bullet's wind pierce, even though the next shot is fired with the ordinary bullet and drifts with the full wind. The in-game displays should update as soon as the last round is used: the pierce line disappears and the full wind is shown. Players should never see a bonus that no longer applies.

Today UserData.UseBullet takes one round off bulletPurchaseCount for the equipped bullet and tells nobody. Using the last round changes which bullet GetEquippedBullet returns, and therefore the options that apply. The displays in MenuAim, such as optionDisplay/WindPierce, probably only rebuild when DataClass.Instance.OnPlayerStateChangeInGame fires, so they keep the pierce line. The physics is already right: the next shot drifts by the full wind. I could have the displays refresh after every shot, or poll the equipped items, but that redraws for nothing on almost every shot. The equipped bullet only changes when its count reaches zero, so UseBullet should fire OnPlayerStateChangeInGame at that moment. It must still do nothing when no bullet is equipped. The code comment should say this so the dependency is visible. The display formatting in UIOptionDisaply also moves to G7, which probably keeps float noise out of values like -0.5m and the percentages. The BoostTests expectation for the Distance line changes to "+30%" alongside.

The stage-19 test in StageTests should start with exactly one bullet01 round. It should check that the aim menu shows "WindPierce/effectText: -0.5m" and that the first shot lands at the wind's sign times max(0, |wind| − 0.5). It should also check that the count drops to 0. After that shot, it should check that the WindPierce display is gone and that windText shows the new wind. A second shot with the slow boost at level 3 should drift by exactly wind × 0.7, with no pierce taken off.